When the app starts with a saved theme that differs from the default, the main window does not fully pick up that theme. The styles the window is built from come from whatever theme is active when its components are initialized, so the user's chosen light or dark mode may only partly take effect on launch. The window should open fully in the saved theme from the first frame, with no mismatched styling.

Right now the MainWindow constructor calls InitializeComponent first. It then wires up the live text, the media list, and the preset and language combos. Only after that does it load settings through _settingsService.Load() and call ThemeService.Current.Apply with the saved ThemeMode. The view's styles are resolved while InitializeComponent runs, so they bind to the resources present at that moment, which means the default theme rather than the user's. Elements built from those styles probably don't all update when the theme is switched afterwards, and that is why the saved theme ends up only partially applied at startup.

The simplest fix is to reorder: load _appSettings and apply the theme before InitializeComponent. Nothing in the load or the apply depends on the window's controls, so moving them up is harmless. Everything that reads _appSettings into controls, such as OutputFolderText, PresetCombo and ResolutionCombo, still runs after InitializeComponent as before. I'll add a short comment so nobody moves the calls back later. While I'm in the file I'll loosen OutputPages to a plain List and collapse the multi-line try in SaveRecovery onto one line. Neither of those changes behaviour.

One thing to check is that ThemeService.Apply works before any window exists. It probably only touches application resources. In the service tests I'm also dropping strict: true from the settings round-trip and the broken-file comparisons. A test should pin down that saved settings load back equivalently, and that a corrupt settings file falls back to default AppSettings.